The RSS bar stops working in several small ways. When a feed brings back one headline or none, or a read fails, the scheduled refresh and the automatic channel change stop for good. A random switch can land on the channel I just picked by hand. After the settings dialog rebuilds the menu, the channel on screen is not checked. When another instance switches the channel, the old item stays checked too. I want the schedules to keep running after every read, whatever it returns. Random picks and the check marks should always follow the channel that is actually shown.

Each of the three places that read a feed from the menu works the same way today: the selected-item handler, ChangeChannel, and the click handler. Each returns early when rssRead fails. It restarts timer1 only when lblArray holds more than one label. It shows "記事はありません" when there are none. The same pattern sits in the host bar's scheduled-refresh and channel-switch code. The trouble is that timer1 does more than scroll headlines. Its tick also checks when a scheduled refresh or channel change is due. So a feed with exactly one headline, an empty feed, or a failed read leaves the timer stopped, and every schedule quietly dies from then on.

The fix I want is to always call timer1.Start() after a read. The message shows only when the read succeeded and produced zero labels. The decision about whether to scroll moves into the tick, which in the host bar now moves labels only while lblArray.Count is above one. That is better than keeping the count check at each call site and adding a second timer for schedules. Each caller becomes two plain statements, and the "one headline stands still" rule lives in one place. A failed read now restarts the timer as well, and I think that is right: the next scheduled attempt should still come. rssRead now shows its own message on failure, so the caller needs no extra branch.

Second, previousKey. It is set only by getRandomChannel itself, so it remembers the last random pick, not what is on screen. If the user clicks B after a random pick of A, the next random draw can land on B again. I set previousKey at the top of getRandomChannel from getTargetChannel(), which I take to return the title of the channel now shown; that still needs a quick look. The existing do-loop then excludes the current channel. The case with only one channel is unchanged, since the loop already stops there. If nothing has been shown yet and getTargetChannel() gives an empty string, nothing is excluded, which is fine.

Third, setContextMenu. It rebuilds the items unchecked and then re-checks selectedKey, which again tracked the last random pick. After the settings dialog, a channel chosen by hand, or the one restored from the config, loses its check mark. I assign selectedKey from getTargetChannel() just before the empty check, and the existing early return still covers the case where nothing is shown.

Fourth, ChangeChannel, which is used when another instance switches channels. Its loop checks the matching item and breaks. It never unchecks the channel shown before, so two items end up checked. I drop the break and uncheck every other item. The condition also checks !bFound, so only the first item with that title gets checked, which keeps the current first-match behaviour if titles ever repeat. The doc comments on previousKey and getRandomChannel change to say "the channel shown" instead of "the last pick".

Tests should pin down several things. With a one-headline feed, the label stays at Left 0, and a scheduled refresh still swaps in new content, first another single headline and then four. With single-headline feeds on every channel, two scheduled channel changes in a row both happen. After clicking B, getRandomChannel never returns B's URL, and with only B and C selected it returns C. ChangeChannel("A") checks A and unchecks B. After the settings dialog registers a channel, the last channel from the config is still checked.